Clicking "Renew Certificate" freezes the window while the renewal request runs. The "Getting new certificate" progress message never gets a chance to show, and the form stays responsive to keys, so a second request could be started. If the call throws, the message box is left without its OK button. The window should show progress while renewal runs, block repeat requests, and always end with a result message and an OK button.

Right now GetCertButtonClick shows the message box with its progress text and then calls certController.RenewCertificate(renewCertParams) directly on the UI thread. Nothing repaints until that call returns, so the progress text is never seen. An exception escapes the handler and skips SetMessage and ShowOkButton, which leaves the box stuck. I'll make the handler async void, since it is a UI event handler. I'll run RenewCertificate through Task.Run and await it. An exception gets caught and turned into a failed ResultObject carrying e.Message, so the usual result path still shows a message and the OK button. While the call runs I set IsEnabled to false, and true again after it, so a key press can't start a second renewal.

The request view gets the same treatment, and the sign view also runs its call through Task.Run. Tests can no longer read the result right after the click. The helper that reads the message has to pump the dispatcher until the OK button becomes visible. The renewal test should check that the text reads "Getting new certificate" right after the click, and that the final message then matches the expected stored result.